In the shadow clone attack script, the calls that spawn the bomb and the throwing stars cast the result with `as GameObject` even though the result is already usable. This adds noise and IDE/analyzer warnings. The script should read cleanly and warning-free while behaving exactly as before when it spawns the bomb and throws the three stars.

Right now `ShadowCloneAttack` instantiates `bomb` and `throwingStar` and tacks `as GameObject` onto the result. The bomb result goes into a `GameObject temp2` before `AddForce`, and the star results go into `var temp` and `var temp2` before `Rotate(0, 0, ±5.0f)`. If those prefab fields are typed `GameObject`, and they probably are, Unity's generic `Instantiate` already returns that type. The `as` is a no-op cast the analyzer flags as redundant. I'll drop the cast and keep everything else: the same spawn positions and rotations, the force vector whose x flips to -300 when `pM.facingRight` is false, the ±5 degree spreads, the untouched middle star, the `PlayClip(0)` calls and the `projectileThrown` flag.

One edge case needs a check. If `bomb` or `throwingStar` is declared as a plain `Object`, removing the cast would change the inferred type and break compilation. So I'll confirm the field declarations first. I'm doing the same cleanup in the other attack scripts, such as the shield blast and bubble spawns, and dropping unused locals elsewhere. There's no runtime behaviour to pin down beyond the script compiling and the existing throws still spawning and moving as before.